In the rule-file parsing code, the scratch variable that validates the low and high threshold columns (fields 13 and 14) is called `_weight`. That name suggests a rule weight and misleads anyone reading the threshold logic. It should carry a name that matches what it checks. Behaviour must not change.

When each rule line is split on the separator, the code declares `_weight`, `_thLow` and `_thHigh`. It then uses `_weight` only as the out target of `decimal.TryParse` on `line[13]` and `line[14]`. The parsed value held there is never read. Once TryParse succeeds, `_thLow` and `_thHigh` are filled by `Convert.ToDecimal` on the same fields. So `_weight` is purely a validation sink for the threshold columns, and the name wrongly hints that it is tied to a weight column somewhere else in the rule.

I'll rename it to `_threshold` at its declaration and at both TryParse calls. That is all. The parse calls, the columns, and the branches around them stay as they are, so parsing behaves exactly as before. I could instead assign the TryParse output straight into `_thLow` and `_thHigh` and drop the second conversion. That would change the parsing code, though, so it is out of scope here. The rename should be checked to confirm the block still compiles. No new test is needed, because behaviour does not change.